On the take-off sets screen, double-clicking (or pressing Enter on) the selected take-off set should open that set's take-off screen, exactly as the tab ribbon's Take Off button does. The selected set should be the one opened, not another row. Today this path has no automated coverage, and the grid's selection collection may not behave as the selection-driven ribbon action expects. Users expect the double click to be a shortcut for the ribbon command. I want the behaviour confirmed end to end through the event broker and made reliable.

TakeOffSetsViewModel keeps a focused item and a SelectedItems collection. PublishSelection sends a SelectionChangedClientMessage on the screen's LockScope. When SelectedItems is empty and something is focused, that message carries the focused item alone. The double-click handler, GridEnterPressedOrDoubleClick, is a coroutine. As far as I can tell it asks the broker for the ribbon action scoped to the screen through GetRibbonActionScopedClientRequest and runs it. For take-off sets that action is ViewTakeOffCalculationsAction. Once it knows the selection, it should raise a ViewClientRequest for TakeOffViewModel with a takeOffSetId parameter.

The whole chain depends on the selection reaching the action through the broker. SelectedItems is built with the parameterless BindableCollectionEx constructor, and my suspicion is that this default does something with change notifications that gets in the way here. ManagedDefines builds its SelectedItems the same way. I plan to construct both with false. Before I rely on that, I still need to confirm what the flag controls in BindableCollectionEx. I won't change the shared default, because every other grid uses it and changing it would touch far more than these two screens.

The test should drive the real pieces, not call the action directly, because the wiring is what I want to prove. I build the screen with a real broker and give it two sets, Walls then Slab. Proxies stand in for the provider, the clipboard context and the activation executer. I focus Slab, the second row, so a handler that grabs the first item fails. SelectedItems stays empty, which exercises the fallback to the focused item, and setting FocusedItem mirrors what the grid's CurrentItem binding does. The action gets the screen's LockScope, a RibbonActionStateContext marked owner-ready and scope-active, and a security provider that answers true to every bool query. That way only the selection decides whether it can execute.

I need a small helper, a sealed Answer<T> handler for ClientRequestBase. It fills in a request, keeps it, and marks it handled. One instance answers the ribbon request with a ButtonItem wrapping the action in a RibbonActionContextElement labelled "Take Off". Another catches the ViewClientRequest so I can inspect it. The broker delivers messages to the action in the background, so I spin-wait up to 30000 ms on CanExecute. If that times out, the assertion message joins CanExecuteFailedReasons, which tells me why it failed. Then I enumerate the coroutine to completion.

The assertions pin two things. The recorded view request targets TakeOffViewModel. Its single takeOffSetId parameter equals Slab's Id. I end with GC.KeepAlive on the action, because the broker probably holds subscribers weakly and the action could otherwise be collected mid-test. The null view passed to GridEnterPressedOrDoubleClick should be fine if the handler doesn't need the view, and the test will show that.

This test file gains usings for the take-off namespaces, ribbon models, requests and the clipboard model. The schedule tests are being reorganised in parallel. The Go To Definition test moves next to the estimate-screen tests, and the navigation file gets a Copy test for two selected rows. That is separate coverage, and the only dependency is that both build on the same broker and ribbon-context setup.